Nested classes in the class structure view show the wrong name prefix. A class nested inside another class is labelled only with the outer ancestors' names and skips its immediate enclosing class. Doubly nested classes therefore look ambiguous. Each nested class should be prefixed by every class that encloses it.

When _searchChild is set, the creater builds a local list from _parentList plus the current element. The comment says that list is deliberately not passed on. In the vsCMElementClass branch, the nested VSClassCreater is constructed with _parentList instead. So a class nested one level deep gets no prefix for its direct outer class. The prefix is missing exactly the one name that matters most. The list is already built here; it just isn't used.

The fix is to pass the local list to the nested VSClassCreater. Recursion then accumulates the full chain at every depth. I also need to update both comments to say the list is passed down. I'm only touching the class case. The other member kinds in that switch probably need their own check for whether they should use list too. A test should cover a class nested two levels deep and confirm its node name includes both enclosing classes in order. It should also confirm a top-level class's name is unchanged.